The licence order form and the licence provider each read the processor ID with their own copy of the same code. If one copy changes, the identifier a customer sends with an order could stop matching the value licensing uses. There should be one shared source for this value.

Right now the frmObjednavkaLicence constructor fills tb_Identifikator from a private static DejIdProcesoru. That method queries Win32_Processor through ManagementClass and keeps the first non-empty ProcessorId. GetLicense in VrtochLicenseProvider has its own inline copy of the same loop. Because the two copies are independent, any later change to one, such as picking a different CPU instance or handling a null property, would quietly make the registration identifier differ from the one the provider reads.

I'll move the logic into VrtochLicenseProvider as an internal static DejIdProcesoru, since the provider is where the value matters. GetLicense will call it, and the form will call VrtochLicenseProvider.DejIdProcesoru(). That lets the form drop its System.Management import. I'm keeping the provider's existing body, with its explicit Dispose calls, instead of the form's using blocks. Both versions still call ToString on the property value, so a missing ProcessorId fails the same way as before. A test should check that the form's text box shows exactly what the provider method returns.